The enum listing in InputControlCatalog returns some controls twice. Enums like the pointer buttons define aliases (Primary and Left share a value), so each alias shows up as a duplicate entry. Each distinct value should appear once, so that catalogs and UIs built from them stay clean.

The helper takes every value from Enum.GetValues(typeof(T)). It converts each one to an int and keeps it when it falls strictly between the optional exclusive start and end bounds. Enum.GetValues returns one entry per declared name, not one per distinct value. An alias such as PointerButton.Primary next to Left therefore yields the same T twice, and the returned array lists a control more than once. Anything that iterates the catalog, like binding editors or definition exports, would then see phantom duplicates.

The smallest fix is to skip a value when the list already contains it, with a comment saying aliases repeat a value. A HashSet would change the loop's shape. Contains on a small enum list is cheap, and it keeps the order of first appearance. Which alias name ends up representing the value does not depend on the order GetValues returns, since both entries are the same value, so that needs no look even if a display name matters. A test should check that the values for an aliased enum such as PointerButton are distinct, and that the bounds still exclude their endpoints.